In CalculateTransform, the local names mislead readers. The divisor is the model's UOR-per-master factor but is called a unit-to-meter value, and the translation point has a generic name. Rename them so the code says what the values are, with behaviour unchanged.

CalculateTransform reads UorPerMaster from the selected model's info but stores it in a variable named unitToMeter. That suggests a conversion to meters, which it is not: it converts from units of resolution to master units. The offset between endPoint and the StartPoint property is divided by that factor and put into a Point3d called newValue, which is passed by ref to Transform3dFromPoint3d. I will rename the factor to uorPerMaster and the point to translation, since that is what it becomes in the transform.

This is a pure rename. The same property is read, the same StartPoint property is used (the comment about it stays), and the same division and call happen, so results cannot change. Nothing outside the method refers to these locals. No new test logic is needed. An existing check that a move produces the same translation should still pass.